In the Masses drawing routine, the background colour #192C65 is held in a variable named azure, but it is a dark navy, not azure. The name misleads anyone reading or tweaking the palette. Rename it so it matches the colour, with rendering unchanged.

Masses builds a small palette of local colours with C: #192C65, #111B3C (indigo), white, blue, sky and rose. It fills the whole w by h canvas with the first one through Theme.Rect before drawing the indigo face and the shapes after it. That first colour is a deep dark blue, yet the variable is called azure. Azure suggests a light bright blue, which is closer to what blue (#A7C6DB) or sky (#168CCB) actually hold. Anyone adjusting the palette could easily edit the wrong entry.

The fix is only a rename to navy. It is a local variable, so only its declaration and its one use in the background Theme.Rect call need updating. The hex value stays the same, so the output is the same. I'll look over the rest of the routine for any other reference to azure. There is no visual effect, so a render of Masses should come out identical to the current one.